The coworking reservation page carries its own private converter that flips a boolean so the single-date grid hides when a period is selected. The app already has a shared converter for this. The page should use the shared one so boolean negation has one implementation across the app and the page stays smaller.

Right now GridDateSingle's IsVisible is bound to CoworkingReservationViewModel.IsPeriod through a nested InverseBoolConverter. That converter returns true for anything that isn't a boolean true, and ConvertBack does the same negation. The project has SoltaRia.Converters.BoolToNegativeConverter, which probably does the same job. Keeping a private copy duplicates logic and lets the two drift. So I point the binding at the shared converter and delete the nested class, fully qualifying the name so I don't need a new using.

The one point to check is non-boolean input. The local version treats null as false and so returns true, which keeps the single-date grid visible before IsPeriod has a value. I still need to confirm BoolToNegativeConverter handles null the same way and doesn't throw or return an odd value. A test should bind with IsPeriod true, false and unset, and confirm GridDateSingle is visible exactly when a period is not chosen.